The print app (SolvoDex) refers to the wrapper job's enum values by its own names, such as EPageSizeRoll1, eRenderMode_GrayScale, ESRGB, EMarginLayoutClipContents, Landscape, Client_Job_Type_PDF and EHigh/EBest. Our enums only have the MEDIA_SOURCE_*, RENDER_MODE_*, COLOR_TYPE_*, PQ_* style names, so the app's code does not compile against the wrapper. I want the app's names to work as they are, meaning the same underlying values, alongside the existing names. Nothing that already uses the current names or the numeric values should break.

The wrapper job declares a set of enums for media source, render mode, color type, palette source, margin layout, orientation, output bin, job type, print quality, render intent and margins. Each member takes its value implicitly, in declaration order. The print app's code uses a different vocabulary for the same concepts, and none of those names exist here today. The cause is just a naming mismatch. The values already line up. For example, the app's EHigh is its high-speed quality, which is our PQ_FAST, and its EBest corresponds to PQ_MARVELOUS.

I could rename the members, but existing callers of MEDIA_SOURCE_* and the rest would break. I could also add a separate set of app-side enums with conversion functions, but then every value crossing into the wrapper needs a cast or a mapping call. That is extra code and extra places for the mapping to drift. C# lets several names share one enum value. So I will append aliases to each enum, each explicitly assigned to the existing member it stands for, and place them under a short comment saying they are the app's names. Each enum stays one type, so values pass straight through without conversion.

The aliases must come after every original member, and every alias needs an explicit initializer. If either rule is broken, the implicit numbering of the originals shifts, or an alias silently takes "previous plus one". The last members MEDIA_SOURCE_TRAY, JobType_UNKNOWN and MARGINS_CROPMARKS currently have no trailing comma, so they need one. Some of the app's names are surprising: EPageSizeNotSupported maps to MEDIA_SOURCE_ROLL, EPageSizeA3 to MEDIA_SOURCE_AUTO and EPageSizeTray1 to MEDIA_SOURCE_TRAY. I map them by value as the app uses them and do not try to make the names sensible. Some enums are only partly covered, and I add only what the app needs. OUTPUT_BIN_FOLDER gets no alias, render intent gets only Undefined, and margins get only EMargin_None mapped to MARGINS_UNDEFINED. Names like EUndefined and Undefined repeat across different enums, which is fine because each is scoped to its own enum.

Aliasing has some side effects. ToString on an aliased value may return either name, so anything that logs or persists these enums by name probably needs a look. Enum.GetNames will also list the extra names. A switch cannot have case labels for both an original and its alias, because that is a duplicate case, so any code that already switches on these enums must keep using one spelling per value. I won't change any existing switch as part of this.

Other pieces belong with this work. The companion types file gains EQualityW and ERGBColorModeW with their own aliases, and its EQualityW comment records that High means eq_fast. SendPrintJob casts page quality and colour mode to int, so the numeric order of these enums has to stay as it is. The rest of the app-facing surface, such as PageWrapper, PaperOptions and the events interface, is changing in other files and still needs checking for consistency.

Tests should check that every alias equals its original member. They should check that the original members keep their current numeric values: MEDIA_SOURCE_TRAY, JobType_UNKNOWN and PQ_MARVELOUS stay where they are, and RENDER_MODE_BLACKANDWHITE is still the last render-mode value before the aliases. They should also check the non-obvious mappings, namely EHigh equal to PQ_FAST, EPageSizeA3 equal to MEDIA_SOURCE_AUTO and EMargin_None equal to MARGINS_UNDEFINED, so that a later reordering gets caught.